The users menu no longer builds against the current membership code. It calls the membership class's user lookups, creation and deletion as if they were shared members, and the unqualified `Configuration` reference to the app settings no longer resolves cleanly. The same problem appears in the session user lookup and in the e-mail menu's caller-IP call. I want the users menu to behave as before: administrators see every account and other users see only their own, import of old accounts still works, and deletion still works. Without this the project does not compile.

`FillListaUsers`, the import routine and the delete routine all call `GalmelioMembership.GetAllUsers`, `GetUser`, `CreateUser` and `DeleteUser` directly on the class name. Those members are probably no longer `Shared`, so each call needs an object. The session lookup in the `Vars` code has the same need.

I could keep one `GalmelioMembership` field on the form. Instead I create a fresh instance at each call with `(New GalmelioMembership)`, which matches how the `Vars` lookup is handled. This assumes the class is cheap and stateless to construct, which I should confirm in its constructor. The import loop would then build up to two instances per legacy user that has a comment, and that only matters if construction is costly.

For the delete routine the call stands as its own statement, and VB cannot begin a statement with `New`. That call becomes `Call New GalmelioMembership().DeleteUser(pkU)`, the same form the photo menu uses for its image service.

The bare `Configuration.ConfigurationManager` probably now clashes with some other `Configuration` namespace reachable through the imports. I will fully qualify it as `System.Configuration.ConfigurationManager` in both places: the connection string used for the import and the one used for the `NomesUtilizadores` delete. The e-mail menu's bare `Extensions.UI.General.GetCallerIP` has the same kind of ambiguity, so it gets qualified with the full `GalmelioMais.Core.Web.Extensions` path.

A test should pin down the following:
- An administrator's list equals all users.
- A non-administrator's list holds exactly their own account.
- Import creates a membership user only when `GetUser` returns `Nothing`, and adds the `NomesUtilizadores` row and the `UserNameCache` entry for it.
- Delete removes the membership user, the cache item and the name row.